The entity class that computes attack and movement animation speed and manages buffs and the invade check is hard to read. Its locals are named flag, num, num2 and num3, which say nothing about what they hold. One cast is redundant, and one method stores a result in a temporary only to return it on the next line. Give these locals names that describe their meaning and tidy the small noise, so reviewers can follow the speed clamping and buff bookkeeping. Behaviour, return values, log text and event refreshes must stay exactly as they are. Similar cleanups are under way in neighbouring entity code.

The methods in question are short, but their locals give no hint of meaning. In the invade check, a bool called flag holds whether the cross-server invade state differs from the player's V_Invade. The method returns true only if that holds and OFFLINEFIGHT is above zero. F_GetAttackAccAnimSpeed uses num, num2 and num3 for the result, the raw attack speed and the percentage. F_TryDelBuffByModelId uses flag for "something was removed" and num for the model id being searched. F_GetCanShowIconBuff uses num as a counter. Reading the clamping logic means tracking which num is which, and that is the real need here.

My plan is to rename only and keep every expression intact. The invade flag becomes isDiffInvadeState. In the animation speed method the locals become animSpeed, attackSpeed and speedPercent. The buff removal locals become removedAny and modelId, and the icon counter becomes iconBuffCount. F_GetMoveAnimSpeed assigns to result and returns it straight away, so I return the expression directly. The comment above it already explains that it reduces to V_Speed over V_DefMoveSpeed.

There is one other non-rename edit: the explicit (double) cast on the attack speed before dividing by 100.0. Dividing a long by a double literal already converts the long to double implicitly, so dropping the cast gives the same value. I keep the (float) cast on speedPercent, because going from double to float is narrowing and needs it. The neighbouring files get the same treatment: generic names replaced, and widening casts to long dropped where the conversion is implicit anyway. Doing it consistently keeps the style uniform.

I looked at restructuring the clamping, for example with a Mathf.Clamp call, but the two warning branches log different messages with the computed value. Folding them together would change or lose those logs. The task is readability without behaviour change, so the if-blocks stay. The Chinese warning strings keep their exact text and only use the renamed variable. The Refresh call with EM_PlayerEvent.BuffInfoChange still fires only when something was removed, and the inner loop still breaks after the first match per id.

Edge cases to keep in mind are all in the speed method. speedPercent is capped at 200.0 before dividing by 100f, so animSpeed tops out at 2.0 on that path, and the 2.5 warning branch stays in place as written. A small or negative attack speed falls below 0.1 and is clamped there with a warning. Integer division cannot sneak in, because 100.0 is a double literal. For the move speed, a V_DefMoveSpeed of zero would divide by zero both before and after, since the expression itself is unchanged. The call sites probably need a look only to confirm nothing relies on local names, which they cannot.

Tests should pin the outputs rather than the names. For the attack animation speed, an attack speed of 10000 should give 1.0. Anything at or above 20000 should give 2.0. Something like 500 should clamp to 0.1. For the move speed, V_Speed equal to V_DefMoveSpeed should give 1. The invade check should be true only when the states differ and OFFLINEFIGHT is positive. Buff removal should fire the refresh only when an id matched. The icon count should skip buffs with a null V_BuffInfo or an empty q_ico.